When our tooltip additions are withdrawn, or a reused button's tooltip is reset, the tooltip's override body text is left as null. An untouched tooltip holds an empty string there. The cleared tooltip should look exactly like one we never touched, so other code sees no difference.

Today there are two places that give the body text back. In Append, when facts is null and the current text is still what we wrote, the text is set to null. In the button setup, when we own the tooltip, it is also reset to null for the newly shown item. Our own readers use string.IsNullOrEmpty, so they treat null and "" the same. A tooltip nobody has touched probably carries "", since Unity serializes strings as empty. So null is a state that only we create, and any code that compares against "" or assumes the field is never null would see a change.

The fix is to write "" in both places rather than teach every reader to accept null. Append's ownership check stays as it is. The text it writes back is body plus facts, and that can't be null, so "" never falsely matches. A test should pin down three things. Withdrawing facts leaves overrideBodyText equal to "". A button that owns its tooltip resets it to "". The next Append after either reset rebuilds the body from bodyToken.